The course jobs and the lab-file helpers have no tests, because the test fixture cannot produce a course file. Tests need an easy way to write a .lab course with a given main.raldedor, so that course download, integrity and update checks, and the parsing helpers, can be exercised end to end.

The Lab test fixture already writes catalogue modules and zipped packages under Root, but nothing builds a course archive. The course APIs such as CheckAllResForCourseIntact, DownloadDepResForCourse and CheckAllResForCourseUpdate, and the helpers GetDepResFromLabFile and UnPackageLabZip, all take a path to a .lab file. So I am adding a Course method that takes the main.raldedor text and returns that path. It creates a zip named after the lab, Path.GetFileName(Root) plus ".lab", and writes the text as a single main.raldedor entry using ZipFile and a StreamWriter.

I am naming the archive after the Root folder rather than using a fixed name, probably because the unpack helper works from the course name. A test should check this by unpacking the course and reading GetLabDataFile back. Course is meant to be called once per lab, since ZipArchiveMode.Create on an existing file would fail. The tests also need sibling paths that do not exist ("missing.lab", the same name with ".missing" added, the same name with ".zip"), so they can assert the refusal paths.